The broker control tests keep their own private copies of two helpers. One is an order owner that records submitted, rejected, filled and canceled events as strings. The other is a loop that pumps the Windows message queue until a condition holds or five seconds pass. The trading center tests need the same two helpers, so the copies can drift apart, for example in timeout or event wording. The broker control tests should use the shared helpers instead of their own copies, and what they check should stay exactly the same.

Right now the test class nests a private `Owner` that implements `IBrokerOrderOwner`. It appends "submitted", "rejected " plus the message, "filled {qty} {amount}" and "canceled {qty}" to a public `Events` list, and it ignores T-day changes. It also has a private static `Pump(Func<bool>)`. That method calls `Application.DoEvents` and sleeps 10 ms until the predicate is true or five seconds pass, does one more `DoEvents`, and returns the predicate's final value. `Connect`, `Send` and the three tests all depend on these two members.

The reason for the change is duplication. The project probably already has a public `Pump` on `TradingCenterTests` and a shared `RecordingOrderOwner` that do the same thing. I need to check both before relying on them. For `RecordingOrderOwner`, that means a public `Events` list, a parameterless constructor, and the same event strings. The assertions compare exact sequences such as "submitted" followed by "filled 2 36008", and they use `Contains("canceled 1")`, so any difference in formatting would break them. For `TradingCenterTests.Pump`, that means it is static and accessible, returns bool, and pumps messages in the same way. The connection relies on `BeginInvoke` callbacks being drained on this thread, so a pump that only sleeps would hang until timeout.

I could have moved both helpers into a new utility class. The code already points at `TradingCenterTests` as their owner, though, and adding a third location would only spread things out further. So I'm keeping it small: delete the nested class and the local method here, and refer to the shared ones. I'm writing `Pump` calls with the full `TradingCenterTests.` qualifier rather than adding a local forwarding method. That way it is obvious where the helper lives, and no thin wrapper is left to drift.

Next come the call sites. `Send` takes an `Owner` parameter today, so its signature changes to take the recording owner. The local variables in `MarketOrder_FilledAtLastPrice`, `WorkingLimitOrder_Canceled` and `Queries_OnConnect_GivePositionsAndTodaysOrders` change type to match. Every `Pump` call changes to the qualified form, including the one in `Connect` that waits for Connected or Disconnected. The `using` directives for `System.Windows.Forms` and `System.Threading` may no longer be needed in this file. That is harmless either way, but I'll tidy them if nothing else uses them.

There are a few edge cases. If the shared `Pump` has a different timeout, tests that wait on a slow simulated server could become flaky or slower. Check the return value too. Some call sites ignore it, such as the wait for two submissions and the one in `Connect`. Others pass it straight to `Assert.True` along with the joined event list as the message, so it has to be the predicate's final result, as it is today. If `RecordingOrderOwner` records T-day changes where the old owner did nothing, the exact-sequence assertion in the market order test would fail. That matters only if the simulator sends such a change, which I should keep in mind.

No new test is needed, because this is a refactor. The existing tests still check the same things: a market order fills two contracts at 36008 after a submit, a working limit order on CL cancels with quantity 1 and stops being working, and a second connection's queries show positions and today's orders. They should pass unchanged after the swap. That passing run, together with the trading center tests still passing, is what confirms the shared helpers behave the same.